The add-in still references the 2020 utility assembly, HyDrawCAD2020_Utility, everywhere, including in the settings form. That ties it to the old AutoCAD target. The code should build and run against the 2024 utility library, with settings and form placement working as before.

The settings form imports HyDrawCAD2020_Utility.Settings. In FSettings_Shown it calls HyDrawCAD2020_Utility.CUtility.GetFormLocationAsPerScreen(Me) to place the form on screen once it has its final size. The utility library is probably moving to a 2024-named assembly and namespace. Once the project points at it, every fully qualified or imported reference to the 2020 namespace fails to resolve. So this form, and the many other classes that use CUtility.ReadData, SaveData, Settings.EnumUnitType and so on, need the same namespace swap. I could add an alias import to hide the year. But the rest of the code base imports or qualifies names directly, so a plain rename keeps things consistent and easy to search.

Nothing in the behaviour should change. The Shown-time placement call stays the same. Any leftover 2020 reference would break the build rather than fail quietly, but I still need to check the project references and any late-bound or string uses of the old name. A quick check is that the form still opens in the correct position on a multi-screen setup.